When a war base fills in missing player positions, the rows it picks are counted from zero and ignore where the scene's war area starts. On scenes whose first valid row is not zero, players end up on the wrong rows or outside the playable area. Positions should fall within the scene's actual row range.

Right now the code takes `rows`, divides by `playerCount` to get `playerRowOffset`, and halves that to get `border`. It then starts `curRow` at `border` and steps by `playerRowOffset`. That works only if the valid rows begin at 0. The scene exposes `MinWarRow`, and `rows` is probably the span of valid rows rather than an absolute bound. So the spacing is correct but the base is not. The fix is to start at `curScene.MinWarRow + border`, which shifts every placed row together.

I keep the offset and border arithmetic as it is, because the spacing is already relative. When more positions are missing than there are rows, the offset is 0, so every player lands on `MinWarRow` itself. I reword the comment to say "the first row" so it no longer implies row 0. I should check how `rows` is computed, and any other placement code that assumes zero-based rows.

A test should use a scene with a nonzero `MinWarRow` and check that the placed rows are `MinWarRow + 1`, `+ 4` and `+ 7` for 10 rows and 3 missing positions. It should also check the overflow case.